Parsing an 850 purchase order currently returns nothing, so those orders never become shipment records. Each order line should produce one shipment with its customer, PO, both part numbers, quantity and ship date. Lines whose part cannot be matched should be skipped, and dummy orders should produce nothing.

In the 850 branch, the parser reads the customer name from the text after "NAME" on Lines[9] and then returns null. No order lines are read. I plan to walk all the lines and keep the order number and customer across them. The buyer's part number is the last two space-separated tokens of its line, and I map it through GetWeltarenPartNumber. I also pick up quantity and requested ship date. The ship date line closes an order line. At that point I add a TRC_SHIPMENT_TRACKING only if no field is empty. Then I clear the per-line fields so one line's values cannot carry into the next. An unknown part probably yields an empty Weltaren number, so that line is skipped, and I return the list instead of null.

The part lookup hits the database, so the test needs a small helper that runs SQL against the configured connection. It should seed MST_JDE_PART with AB 1001 and CD 2002 and leave ZZ 9999 absent. The test pins down exactly two ACME lines, in file order, with the expected dates and quantities. It also pins down that the dummy 850 file yields an empty result, probably because its parts or fields don't resolve.